The camera settings page has three faults. Saving accepts some mixes of seam-finder camera types. If every chosen type is new, or every chosen type was already in use, mixed types pass, although all arms must use one type. Switching arms reloads the shared auto-exposure options from the saved config, so unsaved edits to them are lost. If the user switches arms while the best-exposure calculation runs, its result can go to the wrong arm. Save should reject any mix of types. Shared options should survive arm switches. The calculation should update the arm it was started for.

The save handler compares the chosen camera types with the saved ones through `intersect` and `except`. It rejects the save only when both are non-empty, meaning some chosen types were already in use and some are new. That misses two mixed cases. Choosing A,B when the saved types were C,C leaves `intersect` empty, so the save goes through the `!intersect.Any()` branch. Choosing A,B when A and B were already saved leaves `except` empty, so the save goes through the plain-save branch. The error text says all seam-finder camera types must be the same, so the real rule is one type across all arms. I will check exactly that: reject when `curCamTypes.Distinct().Count() > 1`. Once the check passes, every chosen type is the same, and the only open question is whether anything changed. So the first branch becomes `curCamTypes.SequenceEqual(oriCamTypes)` and the second becomes a plain `else`. `SequenceEqual` looks at order and count, not just membership. I still need to check how both lists are built, so that an unchanged configuration really compares equal and does not fall into the other branch.

The shared auto-exposure settings are the tracking flag `mIsAutoTurnExposureFlag`, the evaluation function, the search algorithm, target, tolerance and threshold. They live once in `Common.userConfig`, not per arm, but `loadFrm` reloads them every time it runs. `loadFrm` probably runs on every arm switch as well as at startup. If so, changing the algorithm or the target and then switching arms resets the controls to the saved values without warning. I will load these fields once, in the initial setup after the per-arm `mCurCameraConfigs` clones are made, and leave only per-arm fields such as exposure time, gain and gamma in `loadFrm`. The new spot is still before `canSlotDo = true`, so setting the checkbox and combo boxes there stays inside the window where the change handlers are presumably suppressed. That matches how it behaved inside `loadFrm`.

`changeForm` at the end of `loadFrm` still reads `mIsAutoTurnExposureFlag`. After the move, `loadFrm` no longer overwrites the flag, so it keeps whatever the checkbox handler last set. The flag is also assigned before the first `loadFrm` call, so the first layout is right.

The best-exposure calculation disables its button and runs inside `Task.Run`. Everywhere in that body it reads `mCurRobotIdx` live: the laser duty-cycle lookups, the four `TAutoExposure` calls, the duty-cycle write-back and the final `setExposureTime`. The arm selector probably stays active during the run. If the user changes arm partway through, the search can run on one arm and write its results to another. I will copy the index into a local `robotIdx` before starting the task and use it throughout.

The exposure write-back needs more care. Today it sets `sbxExposureTime.Value` through `Invoke`, which updates the working copy and the camera through the value-changed handler. It then reads `sbxExposureTime.Value` from the worker thread and passes it to `setExposureTime`. If the box is now showing another arm, setting it would corrupt that arm. So inside the `Invoke`, which runs on the UI thread, I compare `mCurRobotIdx` with `robotIdx`. If they match, I set the box as before. If not, I write the value straight into `mCurCameraConfigs[robotIdx].exposureTime`. The camera call then uses `mCurCameraConfigs[robotIdx].exposureTime` and `robotIdx` and no longer reads the control. The truncating divide by 1000 stays the same in both paths.

Tests should cover several cases. Saving is rejected for A,B with saved C,C, for A,B with saved A,B, and for the old A,B with saved A,A. Unchanged uniform types take the first branch, and a uniform new type takes the second. Shared auto-exposure edits survive an arm switch. An arm switch during the calculation leaves the visible arm's exposure alone and puts the result, including the duty cycle, on the starting arm.